The smoothing routine in SmoothCamera2D stores an intermediate result in a field named "foo", which says nothing about what it holds. Anyone reading or tuning the camera smoothing math has to work out its meaning by hand. Give it a descriptive name without changing camera behaviour.

SuperSmoothLerp computes the camera position from the past camera position, the past and current target positions, time and speed. It builds an intermediate vector, foo, out of the past camera offset from the past target plus the target's displacement divided by speed times time. It then adds that vector to the result scaled by Mathf.Exp(-speed * time). So foo is the part of the offset that dies away exponentially, and decayingOffset states that directly. The expressions stay exactly as they are, so the output is identical.

I keep it as a field next to retVal rather than turning it into a local. That would be cleaner, but it would go beyond a rename, and I'd have to confirm nothing else reads the field first. It is private, so only this class can touch it, and I'll search the class for other uses of foo. No new test is needed. An existing check of camera following, if there is one, should give the same positions.